The marks editor misbehaves in several small ways. A '~' anywhere in the path, even in a folder name, is treated as marks in the song's name and can overwrite the song's stored marks. Opening another file drops unsaved edits without asking and leaves the previous player running. A song without an end mark keeps stale end and remaining times. A failed mark-removal rename leaves the editor pointing at a deleted copy. Every waveform redraw leaks an image. Each of these should behave correctly.

The '~' problem comes from checkVinetas calling Cancion.Contains("~") on the full path. A song stored under a folder like "con~tilde" gets asked whether to write its "marks" into the ID3 tag, and answering yes replaces real marks with values parsed from a folder name. I limit the check to System.IO.Path.GetFileNameWithoutExtension(Cancion), since only the song's own name carries marks and the extension never should. A test should copy a song into a folder with '~' in its name, open its end-mark editor from the list answering "Yes" to the prompts, close the editor, and check that the tag's Intro is unchanged.

In the open-file handler the code sets Cancion and calls setActual straight away, so pending edits are lost silently and the old _actual keeps playing and holding the file. I ask first when sinGuardar is set. If the answer is yes I call GuardarEnDisco(false), which probably takes care of the current player. That still needs a look. Otherwise I stop and dispose _actual myself. Either way I clear _actual before loading the new song. Where marcaFinal becomes -1, finalSegundos and remanenteSegundos keep values from the previous song, so I reset them to -1 as well.

quitarViñeta switches Cancion and the Renombrar listeners to the copy before deleting the original. If that delete fails, the catch deletes the copy but leaves everyone pointing at a file that no longer exists. I restore Cancion to the original and raise Renombrar from the new name back to the old one, and I update the summary to say so. In the waveform drawing, assigning a new Bitmap to WForm.Image on each redraw leaks the previous one. I keep a reference to the old image and dispose it after the swap, never before, so the control is never left showing a disposed image.